When a player loses a timed stage and then leaves it for the stage menu, the game should treat that stage as finished. Today, after quitting and starting again, the player is probably dropped back into the lost stage instead of reaching the normal start screen. A restart after a loss should not resume the lost run, and a test should guard this across restarts.

In Maingame, the branch that handles leaving after a loss checks GameStatus.prepareToDeleteCurrentTempRecord and clears the temporary record, but it probably never writes the slot state itself. The persisted data then still describes an in-progress stage, so the next launch treats it as resumable. My fix is to call GameStatus.saveCurrentGameSlotState() at the top of that else branch, before the temp-record deletion logic runs. Persisting the slot state here is simpler than changing how startup decides whether to resume, and it keeps the resume rule in one place. I still need to check that saving this early does not write a stale "in progress" flag that the later deletion step fails to overwrite.

The existing LoseRestartOrLeave test runs everything in one process, so it cannot see what survives a restart. I'll give it its own prefs from PlayerRun.NewPrefs() and run the same script through PlayerRun.Run with those prefs. Then I'll launch a second run with the same prefs that only issues "screen". That output should contain 【存档警告！】, which is probably what the normal start shows rather than the resumed stage. The rest of the test can keep using the plain Run helper.